The sales and cash alerts don't work on MySQL installations. When the configured server type is MySQL, the date of the open cash day never gets into the alert filter, so the query runs with its placeholders still unfilled and the alerts either fail or show nothing. Alerts should behave on MySQL as they already do on MSSQL and Access, filtering by the open cash day's date.

In both alert routines, the one that builds the sales filter from GetFiltroAlerta(mTipoFiltroAlerta.Venda) and the one that lists CaixaLancamento entries, the code fills the SQL template with String.Format. It picks the date literal by MireriaConfig.ServidorTipo. MSSQL gets a quoted 'dd/MM/yyyy' date and Access gets #MM/dd/yyyy#. The existing comment says other server types leave the placeholders in the filter, and that is exactly what happens on MySQL: there is no case for it, so vSql keeps {0} and {1} and goes straight to BuscarByWhere. The fix is one more Case for Enuns.TipoServidor.MySql in each Select, passing the date as a quoted ISO 'yyyy-MM-dd' literal, which is MySQL's native date format. The day-first format used for MSSQL would be misread by MySQL. I'll also update the comment so it no longer describes the fallthrough.

I'm keeping the per-server Select instead of switching to parameters, because BuscarByWhere takes a raw where string and changing that would reach much further. hj.ToString with a custom format can still substitute culture-specific separators for "/" in the existing cases, but the "-" separator is literal, so the MySQL literal doesn't depend on culture. Other places in the project probably format dates the same way per server and are worth checking. A test should set the server type to MySQL and check that the final where clause contains the open cash day as 'yyyy-MM-dd' and has no leftover placeholders.